Attacker-side merged sieges are handled as if they were something else. The host code that should run for an attacker siege is keyed to a siege mode that does not mean "attacker". Because of that, attacker sieges miss the assault pause when a battle starts, SP-native lord's-hall wins are never queued, and rebases skip the authority check and tag the expected state with the defender origin. Separately, several state-fact and shadow-log calls pass named arguments that no longer match the method parameters. I want attacker sieges to take their intended path and those calls to compile cleanly again.

The merged-siege host code branches on `_hostActiveMergedSiegeMode`, or on a local `mode`, in five places. These are: the battle-start pause for sieges the host does not command, the SP-native lord's-hall win handler, the expected-state origin in the rebuild, the lord's-hall check during rebase, and the authority requirement when rebasing. Every one of them compares against `MergedSiegeMode.None`, even though the comments and branch bodies describe attacker sieges. Examples are "AI-led or host-led attacker siege", `QueueKind.AttackerOwner`, and the ghost-party authority restore. Another file does the same with `MergedSiegeMode.EmptySettlement` in its lord's-hall owner-change path. None of these places is checking for the attacker value.

The practical effect is that a real attacker siege falls through to the defender-flavoured paths. The rebuilt expected state gets `QueueKind.DefenderKeep` as its origin. The rebase treats the attacker siege like a defender siege and succeeds without calling `EnsureHostMergedSiegeAuthority`, even with no ghost party. The hall win never gets queued as pending native completion. The fix is to compare against `MergedSiegeMode.Attacker` in each of these places. I also need to update the doc comment and inline comment that say "mode None".

I considered keeping `None` and adding a check for `Attacker` alongside it. I decided against that. `None` most likely means no active merged siege, and the bodies only make sense for an attacker siege, so widening the condition would keep running attacker logic when nothing is active. After the change, the `None` mode falls into the non-attacker branches in the origin choice and the rebase authority gate. Those are the same branches defender mode takes. I should confirm that a rebase or rebuild is never reached with `None` in practice, so that the unchecked rebase path cannot fire for an idle host. In the battle-start path, `None` now matches neither branch, which is what I want.

The second problem is the named arguments. The calls to `BuildCurrentMergedSiegeStateFacts` here pass `clientBelievesActive`, `includeLiveBattle` and `clientBattleId`. Call sites in other files use other names again, such as `attackerPartyPresent` and `includeParticipants`. The set they converge on, `isHostState`, `outcomeApplied` and `currentBattleIdOverride`, is probably the real parameter list. The same goes for `LogShadowDecision`, whose last parameter is probably `normalLog` rather than `allowActiveAssaultStart`. I rename the arguments and keep every boolean and id value exactly as it was. That means `outcomeApplied: true` only in the resolve path that used `includeLiveBattle: true`, and the battle id override stays as `battleId` or 0 as before. Keeping the values means only the binding changes, not the facts being validated. I still need to check the declarations to confirm the parameter order matches.

Other files need matching work. They have their own argument renames, including `notifyHost`, `isRanged`, `proposedAction`, `detail` and `source`. The lord's-hall capture helpers there also move from `EmptySettlement` to `Attacker`, and the comment that still says "empty-settlement merged siege" should probably be updated too. I should also check anywhere else that assigns or reads the mode, so that attacker sieges are actually stored as `Attacker`.

Tests should pin down the following behaviours. With mode `Attacker` and host commands off, a battle start begins the active-assault pause. A hall win for the attacker while inside the settlement is queued only in `Attacker` mode. The rebuilt expected state has origin `AttackerOwner` for attacker mode and `DefenderKeep` otherwise. A rebase in attacker mode fails when there is no ghost party or authority cannot be restored. Finally, the project should build with all renamed named arguments resolving.